Several local variables in the installer page model are misspelled. The list of previously installed components is called "listComponets", and the process object used to run the cleanup tool after a failed uninstall is called "cleanUpProccess". The misspelled names show up in two cleanup branches as well as the component-gathering method. They make the code harder to search and read, and they invite more misspellings when someone copies them. The names should be spelled correctly everywhere they appear. Installer behaviour, including the arguments passed to the cleanup tool, must not change.

GetPreviousInstalledComponents builds a local list of IComponentInstallData named listComponets. It gets the version checker and the previous Cbp/Opn products from InstallerDataMgr.Instance. For each result whose CompInstallStatus is Installed or OlderVersionInstalled, it adds result.GetCompInstallData to that list, then returns the list. Separately, two uninstall-failure branches each create a System.Diagnostics.Process named cleanUpProccess and point it at CleanUpToolExecutableName. One branch passes "/s". The other passes "/s" plus a quoted /l argument built from Utility.GetAppLogDirectory(). Each branch starts the process, waits for it, reads ExitCode into exitCode, and logs when that code isn't zero.

Nothing here is functionally broken. The problem is only the spelling of local identifiers. Because they are locals, renaming them can't affect any caller, public surface or serialized data. The scope is just the method body or the enclosing block. I'll rename listComponets to listComponents and cleanUpProccess to cleanUpProcess at every use: the declaration, the Add call and the return in the first method, and the declaration, StartInfo assignments, Start, WaitForExit and ExitCode read in both cleanup blocks.

I could also pull the two nearly identical cleanup blocks into a shared helper, since they differ only in the Arguments string. I'm deliberately not doing that here. That would be a behavioural refactor that deserves its own review, and mixing it with a rename makes both harder to check. Likewise, IsComponetinstalledInOtherProduct has the same misspelling. It is a method name, though, and may be called from elsewhere in this class, so renaming it needs a look at its callers first. I'm leaving it alone for now. The user-facing log text stays exactly as it is.

The edge cases to watch are collisions and missed occurrences. The two cleanup blocks are separate scopes, each declaring its own cleanUpProcess and exitCode. The renamed variable therefore shouldn't clash as long as no enclosing scope already declares a cleanUpProcess, which I should check. Any reference left behind under the old spelling would fail to compile, so a clean build confirms the rename is complete. I also have to keep the argument string byte-for-byte identical, including the escaped quotes around the log directory, because the comment states that quoting keeps paths with spaces as one argument.

No new tests are strictly required for a rename. What a test should pin down is that behaviour is unchanged. GetPreviousInstalledComponents should still return exactly the components reported as Installed or OlderVersionInstalled. The partial-failure cleanup should still launch the tool with "/s" followed by /l and the quoted log directory, while the plain failure path passes only "/s". If existing tests cover these paths, passing them unchanged is sufficient.